With IK active, the character reaches for the right-hand target using its left hand. The off branch then resets only the right-hand weights, so the left hand stays pinned. The right hand should track the right-hand target, and turning IK off should fully release it.

When `rightHandObj` is set, the current code sets the IK position and rotation weights on `AvatarIKGoal.LeftHand` and moves that goal to `rightHandObj.position`. Its comment even admits that the left hand is the one being driven. The else branch zeroes the `RightHand` weights and the look weight. That means it clears a goal that was never weighted and leaves the left-hand weights at 1. The cause is a wrong enum value in the on branch. I could instead add left-hand clearing to the else branch, but that would keep the wrong hand reaching. Retargeting all three calls to `RightHand` makes the on and off branches symmetric, and the existing reset becomes correct without touching it.

The rotation weight is still set to 1, but no `SetIKRotation` call appears, so the hand's rotation probably follows the default goal. I'm keeping that as it is and updating both comments to match. A test should check that with IK active the right-hand goal weights are 1 and its position equals `rightHandObj.position`, the left-hand weights stay 0, and turning IK off returns the right-hand and look weights to 0.